In GameStarter, two booleans named `flag` and `flagDone` control the startup sequence, and the names say nothing about what they mean. Anyone reading Update has to trace both checks to see what is happening. Rename them so their purpose is clear from the name alone, without changing what the startup sequence does.

Right now `flag` is set true the first time `GlobalVaribles.isFacebookLoggedin` is seen. At that point Update starts the `ShowLoading` coroutine, shows the start label and disables the button and its animator. `flagDone` is set true once the Parse info, game settings and prices have all arrived. That branch then calls `StopLoading`, `SetupGameParameters`, re-enables the animator and stops the "Nose" audio. So the first flag means "loading was shown" and the second means "loading is finished", and the names should say exactly that. `isLoadingShown` and `isLoadingDone` pair up and read naturally inside the conditions.

This is a pure rename inside one class. Both fields are private, so nothing outside the class should reference them. A compile is the main check that every use was caught. Behaviour has to stay identical, including both guards that stop each branch from running more than once. The WeaponSystem rename of `tmpLevel` is the same kind of readability cleanup and carries no logic change either.